The sketch-tool buttons in the add-in widget are meant to show or hide depending on which sketch shape types are enabled. Today the visibility converter returns a boolean for an enabled shape and a Visibility value for a disabled one. Enabled shapes should come back as visible, so each button reliably shows when its shape is allowed.

The converter casts the parameter to SketchShapeType and checks whether value1 contains that type, one branch per shape: Circle, Extent, Freehand_Polygon, Freehand_Polyline, Line, Point, Polygon and Polyline. When nothing matches it returns Visibility.Collapsed, but every matching branch returns true. The converter is probably bound to a Visibility property. A boxed bool there is not a valid Visibility, so the binding likely fails or falls back instead of showing the button. The two return types are also inconsistent with each other. The fix is to return Visibility.Visible in each matching branch so both outcomes are the same type.

I could also collapse the eight branches into a single Contains check, since each branch tests the same thing. I'm keeping the change narrow and leaving the structure alone. A parameter value outside these eight types still falls through to Collapsed. The XAML bindings still need a look to confirm they target Visibility and don't expect a bool. A test should pin down that an enabled shape returns Visibility.Visible, a shape missing from value1 returns Visibility.Collapsed, and the result is always a Visibility and never a bool.